When the verifier finds an Ethernet port whose gateway lies outside the port's subnet, it offers a resolver that rewrites the gateway. If the port itself holds the subnet's first host address, the fix can hand the port its own address as gateway. That leaves the configuration still wrong. The offered gateway should be another address in the port's subnet.

The gateway resolver probably builds its suggestion from the port's address and mask by taking the first host address, the network address plus one. That rule ignores the port's own address. A port at 192.168.1.1/255.255.255.0 is common, and for it the suggestion would be 192.168.1.1, a gateway equal to the interface itself. I mean to keep the first host address as the default and move to the next usable address only when it equals the port's own. I'd rather not choose a different fixed address, such as the last host, because that would change the suggestion for every port that is not on .1. I also need to check small masks, where the next address could be the broadcast address.

The test should set up exactly the failing case. It uses a configuration from Create(Adv) and changes the first Ethernet port to address 192.168.1.1, mask 255.255.255.0 and gateway 10.0.0.1, which is off-subnet. It then runs GatewayResolver for "Ethernet 1" and asserts that the gateway becomes 192.168.1.2.